In the web service client proxy, each "Completed" event (updateLabUploaderVersionCompleted, sendAMCDueSMSCompleted, and the rest) stores its subscribers in a private delegate field with a short, unclear name such as po, pq or mb. Each event has a hand-written add/remove pair that only forwards to that field. This makes the class hard to read and review. The completion callbacks and their comments refer to these meaningless names and not to the events callers subscribe to. The events should be declared the same simple way as sendOrderStatusUpdateSMSCompleted, and subscribers must notice no difference.

Today the proxy declares 25 private delegate fields, po through ql plus mb, one for each completion event. Each public event then has explicit add and remove accessors that do nothing except combine the handler into its field or take it out. Near the end, sendOrderStatusUpdateSMSCompleted is already a plain field-like event, so the class mixes two styles for the same kind of member. The explicit accessors add no locking, validation or logging. They are only indirection. Because of them, a reader of OnsendAMCDueSMSOperationCompleted sees a check on mb and has to work out that mb means the sendAMCDueSMSCompleted subscribers.

I want every one of these events to become a field-like event and the hand-named fields to go away. That fits what the code already does with sendOrderStatusUpdateSMSCompleted. Inside the declaring class, a field-like event's name refers to its compiler-generated backing delegate, so the completion callbacks can null-check and invoke the event by its own name. The summary comment on the events says handlers attached twice run twice and that removing a handler that was never attached does nothing. A field-like event behaves exactly that way, since its generated add and remove use delegate combine and remove just as the hand-written accessors did, so the comment still holds.

I also considered keeping the explicit accessors and only renaming the fields to something descriptive. That would make the code readable but would keep around 75 lines of pure boilerplate and would still differ from the field-like events already present. Rewriting the accessors by hand gains nothing that the compiler's version does not already give.

What has to change with this: OnsendAMCDueSMSOperationCompleted must test and invoke sendAMCDueSMSCompleted in place of mb, and its summary has to name the event and not the field. The other OnXxxOperationCompleted methods in this partial class probably read po, pp and the rest in the same way. Each of them needs a look and the same rewrite, or the build breaks once the fields are gone. I should also check that nothing else in the project, such as another part of the partial class, touches these private fields by name. The SendOrPostCallback fields like sendAMCDueSMSOperationCompleted are separate and stay as they are.

On edge cases, the callback still does nothing when no handler is attached. The InvokeCompletedEventArgs cast and the pass-through of Results, Error, Cancelled and UserState into sendAMCDueSMSCompletedEventArgs are unchanged, so handlers still have to check Error and Cancelled before they read the result. The event signatures, names and delegate types stay identical, so callers outside the class compile and behave as before.

A test should attach a handler to sendAMCDueSMSCompleted and drive a completion through OnsendAMCDueSMSOperationCompleted, via the async path or reflection, with an InvokeCompletedEventArgs. It should check that the handler gets the proxy as sender and the same error, cancelled flag and user state. It should also check that a completion with no subscriber raises no exception, that a handler added twice fires twice, and that removing it stops further calls. It is worth repeating one such check for another event whose callback gets the same edit.